Several fields and one method in the game's menu and start-screen code have names that are misspelled or say nothing about what they hold. The random offset that jitters the highlighted menu item, the byte that drives the start-screen cross-fade, the tournament counter, the saved keyboard state and the team-select handler used for every player are all hard to recognise when reading the draw and input code. I want these renamed to plain, correctly spelled names that describe their purpose, so the code is easier to follow. Gameplay, visuals and input handling must not change.

In this draw code, when shiftAmount is above zero, randShakeABit is reset to zero. Each axis then gets rando.Next(shiftAmount) minus shiftAmount / 2, and shiftAmount is decremented. The comment says a shiftAmount of 10 gives offsets from -5 to +4. Whichever MenuItem texture matches menuCount is drawn at its fixed position plus that vector. Further down, SaveTheDay is a byte starting at 25. With fadeOut set it steps down while above 20; otherwise it steps up while below 225. The step is 1 plus the distance from 107 divided by 25. startScreen2 is then drawn over startScreen with its alpha scaled by SaveTheDay / 255f.

The logic is fine. The problem is the names. "randShakeABit" reads like a throwaway, and "SaveTheDay" says nothing about its role as the cross-fade level, so anyone working on the start screen has to trace the arithmetic to find out. The field declarations have the same trouble: torneyNo and previouseKeyboardState1 are misspelled. The team-select handler is called P1TeamSelect, yet it takes a PlayerIndex and its Enter check applies to every player index. So I'll rename them to menuShake, startScreenFade, tourneyNo, previousKeyboardState and PlayerTeamSelect.

I considered leaving the names and adding comments. The summary on the fade field already explains only its starting value, and that hasn't made the draw code readable. Wrapping the fade in a property would add indirection for no gain. A straight rename keeps every expression and cast as it is. That matters here because the byte arithmetic and the (byte) casts are what keep the fade in range, and I don't want to touch them.

Nearly all of these are private fields, so the rename stays inside the class. The exception is PlayerTeamSelect, which is public, so every caller has to move to the new name. Those call sites are probably in the per-frame update where each player's gamepad state is passed back in as prevKey; I'll search the whole project for them. The edge-check comment that names the keyboard field needs the same wording update. Before renaming I also need to confirm that menuShake and startScreenFade aren't already used by a local or another member, to avoid silent shadowing. It's worth a quick look for any reflection or save-data code that might refer to these fields by name, though that seems unlikely for private fields like these.

The edge cases here are about the rename being complete. A leftover reference won't compile, which is the easy case. A comment or string still using an old name would compile but mislead. The field types, initial values and the threshold and step numbers (20, 107, 225, 25) all stay the same, so the fade curve and the shake range should be identical afterwards. The menu branch structure and draw positions keep their existing conditions and coordinates.

For testing, a clean build is the main signal. Beyond that, I'd check that the start screen still fades in from its starting value and stops once it reaches the 225 limit, and that setting fadeOut takes it back down to the 20 floor. The highlighted menu item should still jitter and settle as shiftAmount counts down. On team select, Enter and DPadRight should still register only on a fresh press for each player's column. If there's a way to step the fade update in isolation, recording the sequence of fade values before and after the rename and comparing them would show the behaviour is unchanged.